The billing grids still call their column setup methods through a shared cache object that is never declared. In the result-entry grid and the numeric-range grid, every setup delegate is reached through that object, so the code does not build. The column code there should call the cache's setup methods directly, the same way it already calls the edit handlers. Any other code that still needs the shared object should have a declared one to use. Column order must stay the same, and only the Instrument, Result and EntryDate cells may take edits.

Today this column registration builds the result grid from a chain of AddTextColumn calls and one AddDateColumn, then ends with a rich-text Comment column. Each setup delegate, such as SortResultsById, ConfigureResultLot, CenterAlignIntColumn and ConfigureDateColumn, is qualified as DelegateCache.Instance.X. The edit handlers on the same lines are not qualified: OnAlphaResultCellEdit, OnResultComboCellEdit and OnApplyAllCellValueChanged. So the surrounding scope already resolves members by plain name. In the sibling files, registration methods like this one probably live inside DelegateCache itself. If so, going through a static singleton to reach members of the same class adds nothing, and it may point at a different object than the one running the method.

The trigger is that the DelegateCache partial classes don't declare an Instance member. Any DelegateCache.Instance reference therefore fails to compile. I can fix this in two ways: declare the singleton and leave every call site alone, or stop using it where it isn't needed. I'll do both. Each DelegateCache gets a public static readonly Instance, so any outside caller that really needs a shared object has one. The registration code that lives in the cache drops the qualifier and names the method groups directly, here and in the numeric-range grid (HideUnitColumn, DisableSortingForUnit, FormatShortDateLabel, SetNumericGridLayout). That keeps the call sites in line with how the edit handlers are already written.

There are some edge cases. Dropping the qualifier only compiles if these names resolve in the current scope. I still need to check that this method really is a DelegateCache member, or at least that the enclosing type exposes these methods, and that no same-named member elsewhere in scope wins instead. The method groups and the argument positions stay the same, so delegate conversion to the builder's parameter types should not change. There is also a partial-class risk. Instance is declared at the top of many partials. If any two of them belong to the same outer DelegateCache, the build fails with a duplicate-member error. I have to confirm that each declaration sits under a distinct outer type.

Other work follows from this. The other files that use DelegateCache.Instance from inside the cache get the same cleanup. Those that call from outside keep the qualifier, which now resolves to the new field. I'll search the project for leftover qualified uses to make sure each one refers to a declared member.

A test should pin down the result grid's column order: Id, ControlName, Run, LotNumber, TestName, Instrument, Result, the three preview columns, EntryDate, then Comment. It should also check that edit handlers are attached only to Instrument, Result and EntryDate. For the numeric-range grid, the test should confirm that the source filter still applies and that the formatters still go on the decimal and date columns.